The pair helper's one-letter factory method makes every call that builds a size or pair hard to read. Callers need a descriptive name. The session type name is also ambiguous between the Scripting and Protocols namespaces. Call sites should read clearly and resolve to the intended type.

The settings panel fills its resolution list by walking `GraphicsAdapter.DefaultAdapter.SupportedDisplayModes`. It builds a width and height pair through `PairFactory.A<Int32, Int32>`, casts it to `GridPoint2`, and keeps only the first of each size in adapter order. The name `A` says nothing about what the method does, and the same call appears in terrain, wagons, profiles, layout and screens code. So I am renaming it in every caller, not wrapping it, because a wrapper would leave two names for the same thing. The behaviour stays the same: the same arguments go in and the same pair comes out.

This file sits in `namespace Protocols`, while the session type used across the project is `Scripting.GameSession`. I am putting an alias inside the namespace block so that a bare `GameSession` means the Scripting one. Other files still name `Protocols.GameSession` in full, so that type probably exists. I need to check that the compiler really picks the alias over the namespace member here. A test should confirm that the project builds and that the resolution list still dedupes by width and height in adapter order.